The PCB change appliers, the impedance profile applier among them, are out of step with the shared TeldeZa contracts. They still use their own object-kind constants, log entry types and property-name constants. Each applier reports outcomes (success, target not found, invalid argument, not implemented, unknown error) in its own vocabulary, so results cannot be read the same way across appliers. The appliers should use the shared contracts' result codes and property names. Add, remove and update behaviour, including the log messages, must stay exactly as it is.

Today the impedance profile applier decides whether it handles an object by comparing against `ObjectKind.ImpedanceProfile`. It reports every outcome through `LogWithCallback` using named arguments: `logEntryExists`, `logEntryType` with a `LogEntryType` value, and `logMessage`. It routes property values in `SetImpedanceProfileProperties` by switching on `ObjectPropertyName` constants. All three are local vocabulary. The sibling appliers (FromTo, LayerStackTable, Track) are moving to the codes in `TeldeZa.Contracts`. The Track applier in particular goes from `TargetChangeResult` to `ErrorCodes`. This applier has to follow, or its results will be reported differently from theirs.

I add `using TeldeZa.Contracts;` and swap each `LogEntryType` value for the matching `ErrorCodes` member: InvalidArgument, UnknownError, TargetNotFound, Success and NotImplemented. The property cases move to `PropertyNames` with the same members: Description, TargetImpedance, TargetTolerance, IsDiffPair and IsCoplanar. Those members have to be compile-time constants, or the `case` labels will not compile, so I need to confirm that in the contracts. I also drop the named arguments on `LogWithCallback` and pass the three values by position, in the same order. The Track applier already calls it that way. The old parameter names probably no longer fit the new code type, and positional calls stop these call sites from depending on whatever the parameters are named. The boolean and message arguments keep exactly the values they had.

For `IsSupportedObjectKind` I compare against the literal "ImpedanceProfile" instead of a constant, the same way FromTo and LayerStackTable now use "FromTo" and "LayerStackTable". The local `ObjectKind` class is probably going away with this migration. I would rather not add a dependency just for one string per applier. The cost is that a typo now fails silently and is not caught by the compiler. The `==` comparison is also case-sensitive. So the literal must match, character for character, the kind string the comparison side emits. I need to check that before relying on it.

Behaviour inside the switch has to stay put. Description still writes to the profile's name through `SetState_Name` and counts as one set property. TargetImpedance and TargetTolerance still go through `SetDoubleValue`, and the two flags through `SetBoolValue`. In each case the counter only rises when parsing and setting succeed. Unknown property names still fall to the default branch and log a not-implemented result with the same message text. On a failed add, the profile is still removed from the master stack before the unknown-error log. Nothing in the control flow changes. Only the identifiers and the call form do.

Beyond this file, every applier has to move together, or some will still reference types that no longer exist. Parts of that are already visible elsewhere in the same migration. `TCMP_ChangesKind.eCMP_ObjectRemoved` becomes `TCMP_ChangesKind.Removed` in the LayerStackTable sort-order flip. `TObjectId.ePCB_TrackObject` becomes `TObjectId.eTrackObject` when the Track applier creates a primitive. Whoever consumes the logged results, most likely the callback target, also needs a look so it interprets `ErrorCodes` values and not the old enum.

A test should pin down several things. `IsSupportedObjectKind` should return true for "ImpedanceProfile" and false for other kinds. Each path should report the expected code: an empty handle gives InvalidArgument, a missing profile on remove or update gives TargetNotFound, and a successful add, remove or update gives Success. An unrecognised property name should give NotImplemented and leave other properties applied. A Description value should end up as the profile's name. A property value that fails to parse should not count as set.